The comments describing what happens when hovering over a layout are wrong. They say the layout's changed fields get highlighted, but what gets added to the red-marked list is that layout's own warnings. The comments should match actual behaviour so nobody misreads the highlighting.

On mouse enter, FlaecheActionMouseEnter saves the current red-marked field list. It then appends every entry of mvm.ListeRotMarkierteTextfelder_cxPlus to mvm.ListeRotMarkierteTextfelder. The class summary says these entries are the fields the layout changes through Kontrolle.setRandKombi, and the inline comment calls them "the layout's fields". As I understand it, the list holds the problems found for the hovered layout itself, so the highlight shows that layout's warnings. It does not show which fields it would alter. I reword both comments to say "warnings". I keep the note that entries are appended rather than replaced, so they add to what is already shown and duplicates can appear. The code stays as it is, so no test changes.

Other comments near here need the same care. In the calculation code, I drop the claims about how roundUp behaves without a base and what the other check rounds to. I describe the other check as rounding without a step, and I should still confirm how that check calls roundUp.